The parser is hard to follow because several helpers have opaque or misleading names. The variable table exposes an accessor called just `A()`. Annotation parsing is another overload named `A` that takes a declaration it may not need. In the procedure parser, a bare `GetVariableTable()` call whose result is thrown away seems to exist only for its side effect. The indentation and statement-splitting helpers' names do not say what their results mean. I want these operations to have names that describe their purpose across the parser, with parsing behaviour left exactly as it is, so the body-parsing loops can be read and maintained.

In this file, every body loop follows the same pattern: part code lists, type construct bodies, procedure statements and property code lists. Each calls ConsumeIndentedWhitespace and branches on whether the result is zero. Statements are then handed to ParseCodeBlockElements, which returns false to end the loop. In the construct body, WriteTypeSymbols and ClearTypeSymbols bracket the loop and take `constructScope.GetVariableTable().A()`. An annotation line goes through `this.A(sorc, cns)`. The procedure parser calls `procedureScope.GetVariableTable()` and ignores the result. The comments in the other files make the meaning clear: a positive indent result means a new line at block indentation, and a negative one means code on the current line. None of the names say any of this.

I am renaming rather than restructuring. The indent helper becomes ScanIndentForStatements and the statement helper becomes TrySplitStatements, which signals its boolean stop result. The table accessor becomes KeywordRules. That fits how ApplyAnnotation uses it: it adds OkuriganaRule entries to it. The annotation parser becomes ParseAnnotation(sorc) with only the cursor. I still need to confirm that the declaration argument really goes unused inside it before I drop it. The discarded table fetch in the procedure parser becomes DeclareLocals. This probably reflects what the call is for, namely preparing the scope's locals before the statements are parsed. I have to make sure the new method keeps exactly that side effect, so the statement loop sees the same scope state.

Every caller in the other parser files must follow. That covers the try/handler body loops, the conditional and loop statement parsers, the switch parser and ParseScript, which also needs a cursor-creating overload on the table. The same sweep merges the type-applying helpers (ApplyInferredType, ApplyValueType, ApplyInitialValue) into MergeVariableType. Because these were separate methods, I must check that the merged overloads resolve to the same behaviour for a variable plus a type and for a variable plus an expression. The early-return hazard noted around WriteTypeSymbols is unchanged, and the loop still has no return between the write and the clear.

No behaviour should change. A regression test should parse scripts that use type bodies with annotations (including the name that forwards trimmed content to the type), procedures with local variables, properties, try/handler blocks, and keyword-rule annotations. It should then compare the resulting code trees and inferred types with those produced before the renames.